Creating a template period returns the period info without the new period's ID, so callers cannot refer to the record they just made. Saving store info also starts from a blank company store record, which probably loses any existing store fields the form does not set.

After inserting PeriodTemplatePeriods, the method copies template_id back onto period_info but not period_id. The caller receives an object whose period_id is still whatever it was before, likely unset. The insert probably fills in period_id on the entity the same way it does template_id, so copying it back next to template_id is the smallest fix. A test should create a period and check that the returned period_id is set and matches the stored row.

In the store save path, the code builds a new CompanyStore and sets store_id, company_id, store_code and a few more fields. Any column it does not assign goes out as a default. Loading the current record with getCompanyStoreByID(store_id) and then overwriting only the edited fields keeps the other columns as they are. I still need to check what getCompanyStoreByID returns when no row exists for that store_id, since a null there would fail. I also need to check that the write that follows suits an existing record rather than an insert. A test should show that columns not on the form keep their values after a save.